In the current-calibration handlers, the conversions of step1 and step2 to UInt16 wrap the argument in a redundant extra pair of parentheses. This makes the code look odd and harder to read. The wanted outcome is a plain, tidy conversion call with behaviour left exactly as it is.

Both calibration paths convert the user's entry with Convert.ToUInt16((step1)) and Convert.ToUInt16((step2)). The inner parentheses do nothing: each wraps a single variable, so dropping them cannot change evaluation, overload resolution or the resulting value. This is purely a readability cleanup, and I keep it to removing those parentheses and nothing more.

I am deliberately not touching the surrounding logic. That covers the (UInt16)(AF * 100) scaling, which per the comment wraps silently above 655, and the byte packing into txBuff. Changing any of that would be a behaviour change outside this cleanup. No other code needs to change, and there is no new edge case, since the conversion and its overflow behaviour stay identical. A test that sent an entry such as 5 and checked the resulting bytes would still pass unchanged.